The mission code has misspelled names that anyone working on it runs into. Mission has SetProbablity and GetProbablity, backed by a field spelled probaility. MissionManager exposes GetProgressInPrecentage and totals weights in totalProbablity. Mission.UpdateMissionGoal holds its computed goal in a local with the vague name consider. These typos make the API hard to search and easy to call wrongly, and they don't match the XML element "Probability" they read from. I want the names spelled correctly and the goal variable named for what it holds. How missions load, get picked and advance must not change.

Mission stores the weight read from the XML "Probability" node in a field spelled probaility. It exposes that value through SetProbablity, which parses the string with int.Parse, and GetProbablity. MissionManager feeds those weights into a running totalProbablity and scales them by 100 over that total before rolling. It also has a public GetProgressInPrecentage. In UpdateMissionGoal, a local called consider holds the candidate next goal. That goal is read from PlayerPrefs under id + "CURRENT_GOAL" and stepped by a per-mission amount: +10 for the two run-score missions, −4 and −7 for the ball-count missions, +1 otherwise. It is stored and returned only if it is at most missionMaxGoal and above zero; otherwise the method returns -1.

The only problem is naming. The spellings are inconsistent with the data they represent, and consider says nothing about the value it holds. I'll rename the field to probability, the accessors to SetProbability and GetProbability, the MissionManager method to GetProgressInPercentage and its accumulator to totalProbability. The local becomes nextGoal. I could keep the old method names as thin obsolete wrappers. But these are plain in-project types rather than a published library, so a clean rename with every call site updated is simpler and leaves no misspelled names behind.

The field has no access modifier, so it is private and only Mission sees it. The public methods are different: every caller must be updated. That includes the loader in MissionManager and the weighted-selection loop. Whatever calls GetProgressInPrecentage, probably UI or HUD code in other files, also needs updating. A project-wide search for the old spellings should come back empty afterwards.

None of the persisted state is touched. The PlayerPrefs key id + "CURRENT_GOAL" and the XML element name stay as they are, so saved progress keeps working. A test should pin down that behaviour is identical. Loading a mission's Probability should round-trip through GetProbability. UpdateMissionGoal should produce the same sequence as before, for example 30, 26, 22 for SCORE_50_IN_X_BALLS with a minimum of 30. It should still return -1 once the next goal passes missionMaxGoal or drops to zero or below.